Sorting setting entries gives wrong orders: CompareTo combines the UseCheck and Period comparisons with a bitwise AND, so the result is often zero or has the wrong sign. Entries should order by UseCheck first, then Period. Separately, GetHashCode should agree with Equals over the account list.

CompareTo currently returns UseCheck.CompareTo(other.UseCheck) & Period.CompareTo(other.Period). A bitwise AND of two comparison results is meaningless: 1 & -1 is 1, 1 & 1 is 1, -1 & 1 is 1, and anything with 0 is 0. So two entries that differ only in UseCheck can compare as equal, and sort order breaks. I'll compare UseCheck first and fall back to Period only when that result is zero, giving a proper lexicographic ordering. A test should pin down entries with differing UseCheck and equal Period, and the reverse, checking the sign in both directions, plus fully equal entries returning zero.

GetHashCode XORs in QuantityConsumedAccountList.GetHashCode(), which is probably reference-based for a list, so two entries that Equals treats as equal could hash differently. I still need to confirm Equals compares the list by content. Using the list's Count keeps the hash consistent for content-equal lists while staying cheap. It is coarse, but consistency matters more than spread. A test should check that two equal entries with separately built lists hash the same.